The category view's code is hard to follow. A local list in the search filter is named `_doctor`, which has nothing to do with categories. There is also a dead assignment and a redundant copy. It should read clearly and behave exactly as it does now, as part of a wider cleanup of names across the views.

Two things stand out in this file. When loading, the code assigns a fresh `ObservableCollection<Tables>` to `_category` and then immediately overwrites it with the filtered `ToList()` result for ORD == 1. That first allocation is never used, so I can drop it without changing behaviour. The search filter builds its result into a local called `_doctor`. That looks like a leftover from another screen, and its underscore prefix makes it read like a field. It also calls `ToList()` a second time on a list that is already materialized before assigning `lstCatg.ItemsSource`.

I'll rename the local to `categories` and assign it directly. Both branches already produce a fresh list, so the extra copy buys nothing. Skipping the ObservableCollection and keeping `_category` as a list is fine, because the load path already ends up with a List. Filtering behaviour stays identical: case-insensitive Contains on CATEGORY, and the full list when the search text is blank. A manual check should confirm that search still narrows the list and that clearing the search restores it.